In the player networking code, calls into the game UI go through a file-local alias, `MessageCenter`, which points at `IGameUI`. The name suggests a separate messaging system that doesn't exist, so readers have to stop and resolve the alias to learn what is being called. It also makes searching for UI call sites unreliable. The UI calls here should name the real type directly, with unchanged behaviour: death screen, spawn-ejection notifications and proxy-spawn notification.

At the top of this file a using directive aliases `MessageCenter` to `IGameUI`. Both `NetPlayerClient` and `NetPlayerProxy` then call static members through that alias: `OpenDeathScreen` at the end of the death coroutine, `PrimaryNotification` in the two force-leave-spawn RPCs, `SecondaryNotification` in the method that builds `txt`, and `ProxySpawned` in `OnRemoteRespawn`. The alias only renames. It adds no indirection, so every call already resolves to `IGameUI`. The problem is readability and searchability: a search for `IGameUI` usage misses these call sites, and "MessageCenter" suggests a separate component.

I'll drop the alias directive and write `IGameUI` at each call site. I'll leave the other alias in the file, `UINText = TextEntry`, alone, since it isn't part of this concern. Renaming `IGameUI` itself or adding a wrapper would reach far beyond this file for no gain. The arguments stay exactly as they are: the `LocalizedString.New(TextID.UIGameSpawnEjectSoon, ejectDelay)` message, the durations of 3 and 2, `Faction.UNKNOWN`, the null parameters and `PriorityLevel.Low`. So overload resolution should pick the same methods.

The one edge case is a missed reference. Any remaining `MessageCenter` use in this file would stop compiling once the alias is gone, so the compiler will catch it. I should still grep the whole file, including debug sections, to be sure. Aliases are file-scoped, so other files aren't affected. No new test is really needed beyond a successful build. A quick manual check should confirm that the spawn-eject warning, the eject notification, the death screen and the proxy-respawn UI hook still fire as before.